When a plugin returns a bitmap whose row width in bytes is not a multiple of 4, such as a 5-pixel-wide 24-bit image, GetPicture decodes it wrongly. Pixels come out shifted or missing. Every pixel of such images should decode correctly, because odd widths are common.

Today OzSpi sizes the byte buffer it copies out of the plugin's DIB from the width, height and bytes per pixel. For 24-bit it uses width * height * 3, and for 4 and 1 bit it uses integer-divided sub-byte counts. It then copies that many bytes straight into the locked Bitmap at Scan0. A DIB pads each row to a multiple of 4 bytes, and the locked BitmapData does the same, which it reports through Stride. The packed size is therefore too small by the padding of every row, even though each row begins at the same offset in both buffers. The final bytes of the last rows never arrive.

I could compute the DIB stride by hand for each depth. But the Bitmap's Stride already describes the same padded layout, so I set bitmapSize to m_bmdt.Stride * PInfo.height once, after LockBits. That lets me drop the size from every colorDepth branch, including the lossy 4-bit and 1-bit divisions. The test should write a 5×2 24-bit BMP, where each row is 15 bytes and padded to 16. It should then assert that every pixel in both rows is red.